Requesting a bundle transaction as a dry run does not behave like one. The only thing the dry-run flag changes today is the suffix on the log message ids. The pre and post scripts still run, bundles are still really removed and installed, and the history is still written. Someone who asks for a dry run to preview a change ends up with that change applied. A dry run should go through the same queued bundles and report each step as finished. It should leave every bundle, and the history, exactly as it was.

Right now the transaction method works out whether the DryRun bit is set in flags, but it uses that only to pick the "_DRYRUN" suffix for msgid. After that it goes through removals and then installs. For each one it runs the pre-script, does the transaction, runs the post-script, and at the end calls UpdateLog. None of that is gated, which is the whole bug. I'll compute the flag once as a local dryRun and use it in each place that needs it, so the same mask test isn't repeated.

I don't want to return early from the method. Clients probably watch each bundle's PreScriptProgress, TransactionProgress and PostScriptProgress, and if those never finish, a dry run could leave a caller waiting forever. So inside each loop I'll mark all three progresses finished in a small helper, still record the id in removeIds or installIds, clear removeBundle or installBundle, and continue. Clearing those variables matters because they probably tell the catch block which bundle was in flight. A skipped bundle shouldn't be named there. For removals I'll put the skip after the lookup that throws "No bundle with id ... was found". That way a dry run still rejects a request that would fail for real. For installs the skip goes before the Corrupt-status check, since nothing is touched either way. UpdateLog gets a !dryRun guard so the history isn't written. I'll also update its comment.

I still need to check how the id lists are used after the loops, to make sure a dry run's recorded ids don't cause real side effects later. Tests should cover several things. A dry run leaves every bundle's status unchanged, runs no scripts, finishes all three progresses for each queued bundle, and leaves the history untouched. A dry-run removal of an unknown bundle still throws. Log messages for a dry run carry the "_DRYRUN" suffix.